The invoice list for a date range, which loads invmaster rows with vctype 30 for the current branch, fails to load. Its select statement has a syntax error and SQL Server rejects it. The list should load the invoices again, with the same columns, filters and ordering as before.

The adapter's select text starts with "select invno,,prntype", so there are two commas in a row. SQL Server reads that as an empty column expression. It probably raises a syntax error near ',' when the adapter fills, and no row ever reaches csDt. The rest of the statement looks well formed: the round and case expressions, the convert of invdt with style 103, the parameters @FrmDt, @ToDt and @BrnId, the status=0 filter and the sysno desc ordering.

I could add a column between the two commas, but nothing in the surrounding lines says which column was meant. Guessing one would change the shape of the result that the grid and later code read by name. The smallest correct fix is to drop the extra comma and leave every other column and clause as it is. A check should load a range that holds known invoices, confirm the fill no longer throws, and confirm invno, prntype and the other columns come back with the expected values.